The trade post window's drawing code is hard to read because several locals have throwaway names. A saved GUI skin, a saved enabled flag, the gold label content and a copy of the loop's artifact are all called some variant of `temp`. It is hard to tell at a glance what is being saved and restored, and the extra artifact copy suggests a subtlety that is not there. I want these locals renamed for what they hold, and the needless copy dropped. The window must look and behave exactly as it does now.

The order panel's drawing method saves `GUI.skin` into a local called `temp` and swaps in `skinScrollBar`. After `GUI.EndScrollView` it puts the skin back from `temp`. The same method keeps `GUI.enabled` in `tempbool`. It then sets its own enable condition for the ghost button, the crystal button and each artifact button, and restores from `tempbool` after each one. The left-hand list method uses the same skin-swap pattern, again through a local named `temp`. The center panel uses `temp` once more, this time for a `GUIContent` that holds the computed gold total for the order. So one name means two different types across neighbouring methods, and that is the whole readability problem.

I'll name each local for its role. The saved skin becomes `savedSkin` in both places it appears. The saved enabled flag becomes `wasEnabled`, so each restore reads as "put back what it was". The center panel's content becomes `goldContent`, which matches the comment about the gold count and the `Products.ProductTypes.Gold` lookup. Each of these locals is scoped to its own method, so the renames cannot collide with each other.

Inside the artifact loop, `temp1` is just `item` copied into a local of type `Artifacts.ArtifactTypes`. It is used only in the `Contains` checks and in `_artifactItems.Add`. Nothing captures it in a lambda or delegate. The `Where` delegate in the list method is a separate method and never touches it. The copy therefore buys nothing, and I'll use `item` directly. I also considered keeping a local under a better name. But a second name for the same value would only keep a reader wondering why it exists.

On behaviour, the loop reassigns the saved flag from `GUI.enabled` at the start of each pass. By then the previous iteration has already restored it, so the value is unchanged. I'll keep that reassignment as it is rather than hoisting it out. Folding it away is a separate decision from renaming, and leaving it avoids any risk of changing enable state. The conditions stay exactly as they are. That includes `workingTimeLapsed <= 0f`, the count against 5 that depends on whether ghosts or crystals are present, and the `Contains` test. Every `GUI.enabled = ...` restore and the skin restore before `GUI.EndGroup` must stay in place. A missed restore would leak a disabled state or the scrollbar skin into later GUI drawing.

Nothing else should need to change. All the renamed names are method locals, and the fields `_ghosts`, `_crystals`, `_artifactItems` and the styles are untouched. I'll still search the file for any stray `temp`, `tempbool` or `temp1` uses I might miss. A leftover one would either fail to compile or refer to the wrong variable.

There is no logic here to unit test easily, since it is immediate-mode GUI. The check that matters is that nothing changes. The ghost, crystal and artifact buttons should enable and disable under the same conditions. Already-learned artifacts should still be skipped, and the artifact slot limit should still be enforced. Selecting an artifact should add it once and then grey out its button. The gold figure should show the same `Economic.CalcGold` result. Elements drawn after both scroll views should still use the normal skin and enabled state.